The simulation UI project does not build. Its Load Report button opens the KPI multi-report form, which is not part of the build, and the equipment tree update reaches its root node through a member the compiler rejects. Re-initializing a simulation should also leave the engine stopped. A run halted with the stop button should not be treated as a run that finished. We need a clean build and predictable engine state after a reset.

Right now `bbiLoadReport_ItemClick` sets up `xtraOpenFileDialog1` for multiselect XML and builds a `MultiReportForm` from the chosen files. That form, with its designer piece and data loaders, is not in the build, so this reference breaks compilation. I'll make the handler do nothing and leave a comment saying why, rather than half-wiring a report with nothing behind it. The equipment tree update takes its root from `Eqp_TreeList.Nodes.FirstNode`. I'll index `Nodes[0]` instead, which is the same first node. An empty tree now throws at the index rather than later at `rootNode.Nodes`, so callers still have to populate the tree first.

`InitSim` closes sub-forms and reopens the model, but it never resets `SimEngine.Instance.EngineState`, so a leftover state can carry into the next run. I'll set it to `ENGINE_STOP` first. Separately, the runner will no longer use `ENGINE_END` to mean "finished". It now raises `SimEndEvt` only when `TimeNow` has reached `SimEndTime`, so a stopped run does not report completion. Tests should pin down that `InitSim` leaves the engine at `ENGINE_STOP`, that the report button click does not throw, and that `SimEndEvt` fires only when the end time is reached.